The open methods for XML, JSON and binary files build the file location by gluing the folder and file name together with a hard-coded backslash. On non-Windows systems, or when the folder already ends with a separator, they can miss a file that exists and report it as not found. Opening should find the file at the same place saving writes it, on any platform.

Today each open method for XML, JSON and binary files builds its full path as path + "\\" + specificFilename. It builds that string once for the variable it reads from, then builds it again inside the File.Exists check. On Linux or macOS a backslash is an ordinary file name character, not a separator, so File.Exists looks for a file literally named "folder\name.xml" and the method reports that the file is missing. If the caller's folder already ends with a separator, the result also gets a doubled separator. The new Serializer probably builds its target paths with Path.Combine, so a save-then-open round trip only works if opening uses the same joining.

I am switching all three methods to Path.Combine(path, specificFilename) and reusing the one variable in the existence check, so the checked path and the opened path can never differ. Path.Combine handles a trailing separator and uses the platform's separator. One edge case is that a rooted specificFilename would replace path completely. That seems acceptable for a file name argument. A test should save to a folder that does not exist yet under the temp path, open it again, and assert Successful, not FileDoesNotExist, and that the nested values survive.